The box tests do not check what happens to a box once an archiving order has put it on a shelf. A box shelved through an order should be found when searching boxes by that shelf's warehouse, should not appear under another warehouse, and should leave the list of boxes still waiting to be dragged. We want a test that pins this end-to-end flow down.

The box tests cover insert, lookup by batch and the capacity rows, but nothing crosses into archiving orders. In the real flow, a box sits in the drag list (dtBoxesDragGetAll) until an order places it, and from then on dtBoxesSearch should locate it by warehouse. That depends on vPutOrderBoxInShelve storing the shelf in a way the search and drag queries can read, and no test checks this. I want one test in the box suite that drives the whole path through the public DAL and BLL calls.

I build two shelves with WareHouseTests.NewShelf, one tagged with the batch and one with the batch plus "O", so there is a second warehouse to check against. I insert one box and confirm it starts in the drag list. Then I create an order on the first warehouse, add the box as a detail with no document or envelope, and shelve it on place[2]. Next I assert that searching by place[0] returns exactly that box, that searching by other[0] returns nothing, and that the box has left the drag list. Passing -1 for the type should probably mean "any type", as it does in the envelope search. The batch tag keeps the data separate from other tests.